Client code outside this interop library cannot subscribe to engine events. The event interfaces for the analyzer and WebRTC objects are internal, so a program holding a WebRTC object cannot hook OnPeerConnect or OnPeerDisconnect, and cannot hook the analyzer's OnEvent either. The library's public COM types should expose these events directly, as a normal .NET COM interop assembly does. The event signatures, including the by-ref VARIANT argument on peer connect, should stay as they are, and each type should be defined only once.

At present IMIAnalyzerEvents_Event and IWebRTCEvents_Event are declared internal. This file also holds IMIAnalyzerEvents_SinkHelper, which keeps an Advise cookie and forwards OnEvent to a delegate, and it defines the two WebRTC handler delegates. I am adding public coclass-facing interfaces such as WebRTC, which derives from IWebRTC and IWebRTCEvents_Event, and MISourceCompression, which derives from IMICompressionEvents_Event. C# requires a public interface's base interfaces to be at least as accessible as the interface itself, so the event interfaces have to become public. Making the coclass interfaces internal would avoid that compile error, but it would hide the very types callers need.

The sink helper and the two WebRTC delegates probably now live in the event-plumbing code elsewhere in the project. Keeping a second copy here would give duplicate type definitions in IngestCoreLib, so I take them out of this file. IWebRTCEvents_Event still refers to IWebRTCEvents_OnPeerConnectEventHandler, so I need to confirm that the other definition keeps the same shape: BStr id, BStr someinfo, and a ref object marshalled as Struct with In and Out. The helper's null check, which stops a callback with no delegate from throwing back into the engine, also needs to survive wherever the helper ends up. I still need to check that IMICompressionEvents_Event is public, because MISourceCompression inherits from it.

Tests should first confirm that the assembly builds. By reflection they should show that both event interfaces are public and that WebRTC exposes OnPeerConnect with a by-ref object parameter. A test should also check that subscribing to and unsubscribing from OnEvent through a public type works without leaving a stale sink behind.